Under Mono, clicking a node in the category tree and then using its pulldowns doesn't behave as on Windows. Mono selects the node before raising NodeMouseClick, while Windows raises NodeMouseClick first. The form should end up with the clicked node selected and its pulldowns filled either way, and the tests should model Mono's real order.

The test helper Click walks the tree to the node named by the path and invokes OnNodeMouseClick. Only after that does it set tv.SelectedNode. That is Windows' order. Mono's TreeView selects the node first and raises NodeMouseClick afterwards, so the tests never exercise the sequence the form actually sees on Mono. In the form's handler, SetCategryPullDown and SearchNodeClear run and the selection is left to whatever happens after. On Mono that later step is probably missing, since selection came first, which likely undoes the handler's work. The fix is for the handler itself to set treeView_Categories.SelectedNode = e.Node at its end.

In the helper I'll move the SelectedNode assignment ahead of the OnNodeMouseClick call and reword the summary so it describes Mono's order. I'd rather not fake both orders in the tests. The handler now sets the selection itself, so it should come out right under either order. The tests that use Click should pin down that the clicked node ends up selected and that the combo boxes read from its path still match. A selection change that fires before the click must not leave the pulldowns stale.